When a site that was set up by an earlier version is upgraded, the old "Esri Maps Configuration Files" folder is cleaned up. Two things are wrong with that today. The ArcGIS Online proxy URL stored in the old ArcGISOnline.xml is read but then thrown away, so the new ArcGISProxy setting always starts empty and administrators must enter it again. Also, if BingKey.xml or ArcGISOnline.xml is already gone from that folder, the upgrade can fail. The upgrade should keep the proxy URL and should tolerate files that are missing.

Today the migration reads the Bing key from the old configuration folder before deleting BingKey.xml, and it keeps that value in bingkey. For the proxy it calls getOldArcGISProxyUrl on the same folder but ignores the return value, then deletes ArcGISOnline.xml. Later, when it creates the "ArcGISProxy" item in the settings list, it sets ConfigurationSettingList_Value to an empty string, so the value it just read is lost. Both deletes also run with no check, so a folder that exists but lacks one of the files probably makes Delete throw and stops the upgrade partway through.

I'll follow the existing bingkey pattern. I'll declare arcGISProxyUrl next to bingkey and gsURL, assign it the result of getOldArcGISProxyUrl before the file is deleted, and write it into the new item, falling back to "" when it is null. That way sites without an old folder behave exactly as they do now. I'll guard each Delete with the SPFile's Exists check. The read has to stay ahead of the delete, as the existing comment warns. I still need to confirm that getOldArcGISProxyUrl returns null or an empty string, and does not throw, when ArcGISOnline.xml is missing or has no proxy entry. The same check is needed for getOldBingKey.

A test should cover four cases. An old folder with both files should migrate the proxy URL into the ArcGISProxy value and remove both files. A folder missing either file should complete without error. With no old folder, the value should stay empty. The else branch for an existing item also needs a look, to see whether it should receive the migrated URL as well.